Writing a mail provider list to the providers XML file and reading it back does not work today: the XML serializer cannot handle how a provider's settings and their element names are typed. I want a provider's entries (smtp host, smtp port, ssl and the like) to survive saving and loading intact, with each value still paired with its element name in the same order. Callers should be able to set a provider's Items and ItemsElementName as plain arrays and read them back the same way.

Right now ProvidersProvider stores its values in IList<string> and their element names in IList<ItemsChoiceType>. The constructor fills both with empty List<T> instances, and the public Items and ItemsElementName properties expose them under the interface type. Providers does the same with its Provider collection. The problem is that XmlSerializer refuses members typed as an interface. Building a serializer for Providers therefore probably fails before any XML gets written or read, and saving and loading a providers file both stop working.

For Providers.Provider I'll use a concrete List<ProvidersProvider>. Callers append providers one at a time, so Add has to keep working. For ProvidersProvider I'm choosing arrays over List<T>. The Items property carries several XmlElementAttribute entries, one per possible element name, and ItemsElementName records which name each value used. That is a paired choice layout, and arrays are the usual shape for it with XmlSerializer. Whether Items also carries a choice-identifier attribute pointing at ItemsElementName is something I still need to check. The constructor will start both fields as zero-length arrays, so a new provider reports Length 0 rather than null.

Because arrays are fixed-size, any caller that used Add or Count on these two properties has to switch to assigning whole arrays and reading Length; I still need to go through those callers. The two arrays must also stay the same length and in the same order. A test should save a provider with smtp and smtpport values, load the file back, and check every name and value in order. Loading shows the XML in a message box, so the test has to dismiss that box.